The MySQL connection class trips over ordinary input. A connection string with a space after ";" or an "=" inside a value is misread. When isolation levels are not supported, BEGIN is not sent on the caller's connection. A connection opened without pooling is handed to the pool on Close. Disposing while a reader is open leaves the connection open. Table names taken from UPDATE, INSERT and DELETE text come back upper-cased. All of these should behave as users expect, so that common connection strings and plain using-blocks work and case-sensitive table names survive.

The connection string is parsed by splitting on both "=" and ";" and walking the pieces two at a time. That breaks in several ways. A value holding "=", such as a log file named "a=b.log", shifts every later pair. A space after ";" leaves " Database" as the key, so it is never recognised because keys are upper-cased but not trimmed. A trailing key with no value returns from the setter early. I will split only on ";" and cut each part at its first "=". The key is trimmed and upper-cased, and the value is everything after that "=", so embedded "=" survives. A part with no "=", such as the empty piece after a trailing ";", is skipped and parsing continues. An empty key just matches nothing.

In the transaction start, the command's Connection and Transaction are assigned only inside the branch that sets the isolation level. When m_HasIsolationLevels is false, BEGIN runs with whatever default connection the command has, not this one. Moving both assignments above the branch makes the isolation statement and BEGIN use the same connection and transaction on either path. I prefer that to setting them a second time before BEGIN.

Close has to mirror Open. Today it closes directly only for the Personal edition and otherwise releases to the pool. A connection opened directly because pooling was not asked for would then go to the pool, which it never came from. I will close directly when m_PoolingRequested is false as well. I still need to check that Open makes exactly the same decision from that flag, or the two will drift apart again.

When execution fails, the catch block always restores m_State from m_PreviousState. If the failure happens before the state reaches Executing, m_PreviousState is probably stale from an earlier command, and copying it back could leave the wrong state. A refused login or a bad database during Open is an example. I will restore only when m_State is Executing, since only then was m_PreviousState saved for this command.

Dispose closes only when the state is Open, so a connection that is Executing or Fetching with a reader still open stays open after a using-block ends. Closing whenever the state is not Closed fixes that. The doc comment must say so. The table-name helper upper-cases the whole command before splitting, so names on case-sensitive servers come back wrong. I will keep the upper-cased tokens for keyword checks and take the name from a second split of the trimmed original. Both splits use the same separators, so the indexes line up. The existing cut at "(" still applies to INSERT. In the command builder, the select text is no longer upper-cased either, and its keyword checks move to per-token ToUpper, so the two agree on case.

Tests should pin down several things. A connection string with "; " separators and a "Logging File=a=b.log" entry must still open the right database. Disposing while a reader from ExecuteReader is open must leave the state Closed. A failed Open, whether from a wrong database or a wrong password, must leave the state Closed and report the server's error. It is also worth a case where isolation levels are unavailable, to check that a transaction still begins, and a table name in mixed case, to check that it keeps its case.